The view model base class exposes the shared data service under two names. One is the public DataService property. The other is a protected hs property that just forwards to it, and its own doc comment admits it is "the same member under its other name". The derived view models use hs almost everywhere, so readers have to learn that the two are one object. I want the alias gone and every view model, including the more-bets screens, to use the single DataService name, with no change in behaviour.

Today the base class declares a public IDataService DataService property and a protected hs property whose getter and setter read and write DataService. The view models go through hs for many things. They assign it in their constructors and pass it into BettingViewModel, MoreOddsBetViewModel and LastBetOrdersViewModel. They read UserInfo.IsLiveVideoEnable for IsLiveVideoMatch. They also set the MoreBet* fields, manage the collection, resolve Sportradar match ids and read TodayMenuItems. Nothing needs two names, and the short one hides what it is.

The simplest fix is to delete the hs property, trim the doc comment, and switch every use to DataService. I could keep hs and mark it obsolete, or rename it in reverse. But hs is protected and only the base class and derived view models use it, so removing it is cheap, and the compiler finds every leftover caller. In this file that covers the IsLiveVideoMatch getter, the constructor assignment, the two MoreOddsBetViewModel constructions and the BettingViewModel creation. The same substitution is needed in the other more-bets view model, the live list, the collection handling and the today menu view models.

Since hs only forwarded to DataService, behaviour should not change. The constructor assignment still stores the same dataService instance. The base constructor also receives dataService, so the explicit assignment is probably redundant, but I'll leave it alone to keep this a pure rename. Any view model still using hs after the property is deleted will fail to compile, so a clean build is the main check. A useful test is that IsLiveVideoMatch still depends on both a non-empty LiveMatchId and UserInfo.IsLiveVideoEnable.